The tag view models compare and assign tag status with bare integers such as 0, 1 and 3. A reader cannot tell what each number means, and a single mistyped value would pass without notice. Status checks should use named values that state each state's meaning, and behavior must stay exactly as it is.

In this view model, core tag status is handled as raw numbers. The RSSI update path auto-queues a row only when CoreStatus is 0. The queue-all loop moves rows from 0 to 1 and sets QueueTime. deleteTag refuses when the status is 3, and the comment there says it "can't delete cored tag". The enum CoreTagData.CoreStatusEnum already names these states: NotStartedYet, Queued and Validated. I am replacing each literal with its enum member, cast to int because CoreStatus stays an int. Changing the property type to the enum would also touch the database mapping and every caller, so I am keeping this as a pure readability change.

I still need to confirm that NotStartedYet, Queued and Validated carry the values 0, 1 and 3. Otherwise the behavior changes without anyone noticing. The scan and test view models, and the UI tests, get the same treatment using their own named status values. The existing tests that wait on Status_Valid should still pass. A unit test could check that deleteTag returns false for a Validated row and that queuing only moves NotStartedYet rows.